In LookAtStartPadRotated, the local that holds the camera's orientation is called `quaternion`. That name only restates its type and says nothing about its role. The local should have a name that says it is the camera rotation, so the method reads plainly to whoever maintains it next. Behaviour must not change.

LookAtStartPadRotated places the camera beside the start pad. It builds a spherical offset a quarter turn from the current polar angle, fixes the height at 2, and aims at the pad with SetLookRotation. It then forces the euler x to 20 and assigns position and orientation to the transform. The orientation lives in a local named `quaternion`, which names the type and not the meaning. It also sits close to the Quaternion type name, so a reader has to pause when it appears next to `transform.rotation`. Renaming it to `rotation` matches the Unity property it ends up in and reads naturally.

This is a pure local rename inside one method, so no signatures or callers are affected. The only care needed is to catch every use: the SetLookRotation call, the read of eulerAngles, the write back of the edited euler, and the final assignment. I also need to make sure the new name doesn't shadow a field in this class. Probably no new test is needed. The camera's placement and 20-degree pitch should stay identical, and compiling confirms no reference is left behind.